The SQL template for this query filters vPiao_Order by placeholder bill types ('XX' and 'YYY') instead of a real value. The order-type columns joined through t13 and t5 therefore never match real orders. Both subqueries should select bill type '101' orders.

The query builds t13 by left-joining the vLibInOut_Type rows where type='4' and sType1='3' onto vPiao_Order, and t5 by left-joining vPiao_Order onto those rows. Each vPiao_Order subquery filters on billtype, but one uses 'XX' and the other 'YYY'. Those look like unfilled placeholders, not real bill types. Because the joins are outer, the query still runs and returns rows, but DingDanType, DingDanType2 and the other order columns probably come back null. This is silent missing data, not an error. I'm setting both billtype filters to '101' so the YuDingDanID join and the yunshuid join read the same kind of order.

The id = YYY parts stay as they are. They are probably swapped for real ids somewhere else, and that code still needs a look to confirm it only touches the id token and not a billtype literal. A test should run the query for a known bill-101 order and check that DingDanType and DingDanType2 come back filled in.